Two failures hit the data layer. Saving a task whose ProcessPriority is null fails because the command is sent with a parameter that has no value. Separately, when a parameterized query fails once and is retried, the retry errors out instead of running again. A null priority should save as NULL, and retries should run with the same parameter values as the first attempt.

In the task update, most nullable fields go through GetObjectOrDBNull, but @ProcessPriority gets task.ProcessPriority as is. AddWithValue with a null leaves the parameter without a value, and SQL Server then rejects the command. The existing comment even warns about this. The fix is to route ProcessPriority through GetObjectOrDBNull like its neighbours and reword the comment so it no longer lists ProcessPriority. A test should save a task with a null ProcessPriority, confirm it succeeds, and check that the column reads back as NULL.

The retry loop passes the same sqlParameterList to GetDataTable on every attempt. A SqlParameter can belong to only one SqlParameterCollection. If the first attempt's command still owns those objects, probably because GetDataTable never clears the command's parameters, then attaching them to a new command on the retry throws. I would rather not change GetDataTable itself, because other callers may rely on it. Instead, from the second attempt on, I pass fresh copies made through SqlParameter's explicit ICloneable.Clone. The first attempt keeps the caller's own objects, so output parameters still work in the common case, and a null list passes straight through. I need to confirm that System.Linq is imported for Select and ToList. A test should force a failure on the first attempt and check that the retry runs without the "already contained by another SqlParameterCollection" error.